Angle conversions in the racing game are written as raw magic numbers: 57.29578f for radians to degrees, and 0.017453292f (or 0.0174532925f in a couple of places) for degrees to radians. They are scattered across car AI, start-grid placement, collision handling, cameras, rain and HUD code. Several copies carry stale comments like "360/(3.14159*2)" just to say what they mean. This makes the code hard to read and invites mistyped constants. The conversions should be written so their meaning is obvious at each site, with consistent precision everywhere, and with no change to gameplay.

Right now every place that turns a bearing from Mathf.Atan2 into degrees multiplies by 57.29578f. Every place that turns a heading such as 90-auto_ry[num]+ang_spo into radians for Mathf.Cos and Mathf.Sin multiplies by 0.017453292f or 0.0174532925f. In this file that covers the bearing in auto_rif[num] before the modulo calls, the forward-motion angle px, and the start-grid block. In that block each numero_livello branch sets auto_ry[n] and a rad value such as 180, 100, 255, 315, 175 or 0 degrees. It also covers the ang2/ang_n0/ang_0 and ang_n1/ang_1 pair, which go from radians to degrees, then through (270-ang2) back to radians, then to degrees again. Nothing here is wrong numerically. The cost is readability. A reader has to recognise the literals, and the other files show the degree-to-radian constant spelled two ways, 0.017453292f and 0.0174532925f.

I'll replace each literal with Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. The other option is a pair of class-level constants on simple_racing_3d. That would just redefine what Mathf already provides, and the code already calls Mathf.Cos, Mathf.Sin and Mathf.Atan2 everywhere, so the Mathf constants fit. I'm deliberately leaving the expressions themselves untouched. The round trip in the ang_n0/ang_0 code and odd forms like rad=0*Deg2Rad stay as they are. The order of the numero_livello checks also stays, where level 5 and up overrides the >=4 case and level 7 overrides that. Cleaning those up would be a behaviour-adjacent refactor and isn't the point. The redundant "x*Mathf.PI/180" and "360/(3.14159*2)" comments in the other files go too, since the named constant says it.

Precision is the one edge case. The Mathf constants are float approximations of π/180 and 180/π. They may differ from these literals in the last bit or so, so tiny differences could appear in headings fed to modulo and AngleDifference. That shouldn't matter for gameplay. The 3.14f used in rad3 elsewhere is a much coarser approximation, and I'll leave it alone because changing it would shift behaviour. The same substitution has to be applied across the pit-stop, camera, track-border, AI, rain and HUD code so no raw copies remain. I still need to check the files I haven't touched for stragglers, including the 0.0174532925f spelling.

For testing, I'd pin down start-grid headings per numero_livello. For example, level 0 should give auto_ry 270 and rad equal to π. Level 7 should override the >=5 values. I'd also check that the bearing-to-target wrapped into 0–360 matches the old values within float tolerance for a handful of Atan2 inputs. Car and camera positions after a fixed number of frames should match the previous behaviour to within a small epsilon.